The teacher side has several gaps. A student added by a teacher gets the password stored exactly as typed. When one teacher opens a class and another teacher opens a class of his own before the first finishes enrolling a student, the enrolment can land in the wrong class. Any teacher can save edits to another teacher's quiz question or announcement, or delete the announcement. An assignment posted with two files of the same type keeps only one. Each teacher should act only on their own items, and every uploaded file should be kept.

The teacher tests currently check only the single-user happy path. AddNewStudent is checked by listing the student and signing in. The enrolment test goes through the Enrol helper in one uninterrupted sequence. The question and announcement tests edit and delete as the owning teacher. The assignment test posts one attachment. None of these would fail if passwords were stored as typed, if the chosen class lived in state shared between sessions, if edits skipped any check on who owns the record, or if files overwrote each other on disk. Those are the behaviours I need to change and pin down.

On enrolment, the class a teacher picks on AddStudentInClass is probably remembered somewhere shared rather than per request or per session. That fits the same kind of problem showing up on the student side with ViewAllAnnouncement. The fix is for the AddStudentClass3 link, or the session it relies on, to carry the teacher's own class, so a later page load by someone else cannot redirect it. The test has to reproduce the interleaving. It adds a student directly with Site.AddUser, loads the teacher's page, has a second teacher open a new class, and only then follows the AddStudentClass3 link taken from the first page. After that, the student must be gone from the add list and appear in BlockStudent2 for the teacher's own class.

For questions and announcements, SaveEditQuestion, SaveEditAnnouncement and DeleteAnnouncement must look the record up together with the current teacher. I would answer with a 404 when it is not theirs. A 403 would confirm that the id exists, and a redirect would look like success to a browser. The test posts the owner's hidden form fields, with a changed value, from a second teacher's client and expects NotFound. It requests the owner's delete link the same way. Then the owner's own edit and delete must still work, and the teacherid check in the database must still hold. That proves the foreign request changed nothing. Sending a raw request needs the form encoding outside Post, so Site.Form becomes a public static helper.

For passwords, the site should store a salted hash. The helper's format is iterations, salt and hash joined by dots, using PBKDF2 with SHA-256. Site.AddUser has to write that same format, or every test that seeds users directly stops signing in. The teacher test asserts that the stored password is not "pw" and that sign-in still lands on /Student. Admin-created users and the service login that now takes the password in the body depend on the same verification, so those paths need to agree.

For assignments, the upload handler probably names the saved file by its content type or extension, so a second text file replaces the first. Each file should keep a distinct name, probably its own file name, inside the assignment folder. The empty part that a browser sends for "no file chosen" must still mean no attachment. The test adds a second text/plain part next to the first and counts two files under the class and assignment directory.

Other test files change alongside this one. The student tests cover the interleaved class and a profile save that ignores any posted role or state. The admin tests cover hashed passwords and teacher ids. The service test covers the body-borne password.